When a block is placed, the game checks in three separate spots whether the player's body would intersect a cell: the target cell for solid blocks, the cell above for placements that also need the space above free, and the aimed slab when completing it into a full block. Each spot spells out the same box test by hand, so they can drift apart and are hard to read. I want a single shared player-versus-cell overlap check used in all three places, with placement behaving exactly as it does today.

Right now the placement code in the right-click handler writes out the player's bounding box against a unit cell three times. For `overlaps` it tests cell `p` and only counts when `Blocks.IsSolid(place)`. For `occupied`, in the branch that needs the block above `p` to be free, it tests y bounds of `p.y + 1` and `p.y + 2`, which is really the cell one above `p`. For `inSlab` it tests `hitCell`. All three use the same shape: `pos.x - HalfW` and `pos.x + HalfW` on x and z, `pos.y` and `pos.y + Height` on y, with strict `<` and `>` comparisons. Nothing is broken. The problem is that the logic is copied three times, and the `occupied` version hides its intent behind offset arithmetic.

I'll add a small expression-bodied member next to `Collides` and `MoveAxis`, since those already wrap the player's `HalfW` and `Height`. It takes a `Vector3Int` cell and returns whether the player's box overlaps it, using exactly the existing strict inequalities. Then `overlaps` becomes `Blocks.IsSolid(place) && OverlapsCell(p)`, `occupied` becomes `OverlapsCell(p + Vector3Int.up)`, and `inSlab` becomes `OverlapsCell(hitCell)`. I considered reusing `Phys.Collides`, but that tests the player against the world's solid blocks rather than against one chosen cell, so it doesn't fit this question.

I need to confirm the rewrite is equivalent. Shifting by `Vector3Int.up` gives `c.y = p.y + 1`, so `c.y + 1` is `p.y + 2`, which matches the old bounds. The x and z comparisons still mix the float `pos` with integer cell coordinates, the same as before. The strict comparisons keep the current edge behaviour: a player whose side is flush with a cell face does not count as overlapping, so a block can still be placed right against them. The other conditions on `support`, `free`, the slab shape checks and `ok` are left alone.

Tests should fix the behaviour rather than the structure. A solid block aimed into the player's own cell is refused. A non-solid block there is still allowed. In the branch that needs the space above `p`, placement is refused when the player stands in the cell above `p` and allowed otherwise. Completing a slab is refused while the player overlaps the aimed slab cell. A player exactly flush against a face still allows placement.